Validation and reservoir-check calls in the mesh data preparation code pass bare integers, such as 20 for the permeability unit index and 2 for the plane mode of `bCheckIfInReservoir`. Readers cannot tell what these numbers mean, and they can quietly drift from the real definitions. Every such call should use a named value, so the intent is clear and the checks stay correct.

In this file the material checks call `CUnitConversion.bValidateTitleValue(20, ...)` for `dXPerm`, `dYPerm` and `dZPerm`. The well-region lookup calls `objC2DCalculation.bCheckIfInReservoir(..., 2, ref RTData.iWellRegion)`. Nothing at either call site says that 20 is the permeability unit index or that 2 selects the upper plane. The same kind of literal shows up across the project: porosity, pressure, compressibility, FVF and viscosity units, drawing modes, orientation, and fluid type. Each of these is moving to a named constant. In this file I use `puConstants.eXPerm` for all three permeability components. I use `puConstants.CHECKIF_UPPERPLANE` for the reservoir check, which matches the name the intersection checks elsewhere use for the same argument.

I keep one name for X, Y and Z permeability because they all validate against the same unit, and the current literal is 20 for all three. Adding separate Y and Z names would suggest a difference that doesn't exist. Before relying on this, I need to confirm that `eXPerm` really equals 20 and `CHECKIF_UPPERPLANE` equals 2. I also need to confirm that both are typed so they convert implicitly to the parameter types, and that neither needs a cast the way the drawing-mode enum does. Behaviour should not change at all. A test should show the same valid/invalid result and the same error message for boundary permeability values, and the same `iWellRegion` for a well position, as before.